Saving a receipt template several times leaves more than one version open in the document history, so there is no single current version. Each save should close the version before it and leave exactly one open version holding the latest text. This should hold for default templates too, and when two texts differ only in letter case.

The lookup that finds the open version always matches on `DeviceTypeID == deviceTypeId`. For a default template the open version probably has no device type stored, so the lookup misses it even when a device type is passed in. The save then finds nothing to compare against, sets `compareValue` to 1 and opens a new version while the old one stays open. I'll make the lookup match on a null device type when `isDefaultTemplate` is true, and on the given `deviceTypeId` only otherwise. The second cause is in the compare that decides whether to open a new version. It uses `string.Compare`, which is case sensitive, while the step that closes the version ignores case. So texts that differ only in case open a new version without closing the old one. I'll make this compare ignore case too, using the same lowercase test, so both steps always agree. `ToLower` would throw on a null `Text`; stored text is probably never null, but I still need to check that.

The test should create a default template and save two new texts in a row, passing a device type of 1. Afterwards exactly one version should be open for that template, and it should hold the last text saved.